When loading a data collection's variables fails with a COM error, the failure is not handled the way the surrounding error handling intends. The exception escapes through the task the method returns and never reaches the existing catch block, so the variables page can surface an unhandled fault instead of recovering. I want such errors, which are raised while the variables are being fetched in the background, to be caught and dealt with by that handler.

GetGroupVariablesAsync wraps a Task.Run call in a try/catch for COMException, but the method is not async and simply returns the task. The try block only guards the creation of the task. The actual work (awaiting RootModel.ValueAsync, then DataProvider.GetDataCollectionAsync, then grouping variables by Category.Alias) runs inside the lambda. Any COMException thrown there is stored on the returned task and reaches whoever awaits it, bypassing the catch completely. That makes the handler effectively dead code for the errors it is meant to catch.

The fix I'm going with is to mark the method async and await the Task.Run inside the try, so a fault from the background work is rethrown at the await and lands in the COMException catch. I could wrap the task with ContinueWith and inspect the exception, but awaiting is simpler and matches how the handler is already structured. The override signature keeps the same return type, so callers need no change. The catch body probably has to produce a value, or rethrow, that suits an async method, so I'll check that it still compiles. A test should make GetDataCollectionAsync throw a COMException and verify that the catch path runs rather than the caller seeing a faulted task.